The garage code and the helpers it shares carry a lot of syntactic noise that makes native calls hard to read. Arguments are wrapped in explicit InputArgument arrays, values that are already floats get cast to float, and single identifiers sit in redundant parentheses. None of this changes behaviour, but it hides what each call actually passes to the game. The goal is a cleanup so the calls read plainly and match the style used elsewhere. Runtime behaviour must stay identical: the same radio station, the same cleared areas, and the same vehicle save file names.

Right now UpdateGarageRadio builds an InputArgument array by hand for SET_EMITTER_RADIO_STATION. It does the same for the inner GET_RADIO_STATION_NAME call with index 1. Function.Call also takes its arguments as a params list and converts them implicitly, so the explicit arrays only add clutter. The two CLEAR_AREA calls cast Position.X, Y and Z to float. I expect those components are already floats on the vector type, so the casts probably do nothing. I should confirm that before removing them, because if a component were a double the implicit InputArgument conversion would pick a different overload. The vehicle file names are built with (i).ToString("D3"), and those parentheses are pointless.

I'm keeping this purely syntactic rather than pulling the repeated CLEAR_AREA setup or the file-name building into helpers. The save path and the load path each build "vehicle_" plus a three-digit index plus ".xml". Sharing that would be reasonable, but it goes beyond a readability pass and would widen what needs review. The comments already say what each call does, so I'm leaving them alone. The radius values, 30f and 0.5f, and the boolean flags stay exactly as they are.

The edge cases are about keeping equivalence. Passing the arguments directly to Function.Call must produce the same InputArgument sequence as the hand-built array. That holds as long as the params overload is the one being resolved. Dropping the parentheses around i cannot change the D3 format, so slot 7 still maps to vehicle_007.xml and existing saves still load. The same cleanup applies in the related files: the mod-shop menu's REQUEST_ADDITIONAL_TEXT and SET_VEHICLE_MOD_KIT calls, the float casts in the helper class, the decal call's -1 * 1f, and the VehicleHash cast in the garage menu. Those should go in together so the style stays consistent.

Testing is mostly about making sure nothing moved. A quick check should confirm the generated file names for a few slots, such as 0, 7 and a higher index, are unchanged. In-game, entering the garage should still set the emitter to the same station. Parked cars should still be cleared and respawned in their slots, and saving then reloading a garage should round-trip the same vehicles.